Two loops in this admin page add pointless temporary variables. The dedupe loop aliases `lst` as `lstr` and copies `item` into `itemTemp`. The language lookup copies `item` into `item1`. The alias is misleading because it looks like a copy but is the same list. The code should read plainly with no change in behaviour.

The dedupe block sets `lstr = lst` and iterates `lstr.ToList()`. The nearby comment has to explain that `lstr` is the same object, not a copy, which shows how misleading the name is. Inside the loop, `itemTemp = item` exists only to feed the `Where` lambda. The later loop over `lstId` does the same with `item1`. These copies are the old habit for C# closures over a foreach variable. Under C# 5 and later, each iteration gets its own variable. The lambdas here are also run right away by `Where(...).ToList()` and `FirstOrDefault`, so capture timing can't matter. I'll iterate `lst.ToList()` directly, use `item` in both lambdas, and cut the comment down to what remains true.

Iterating a snapshot while removing from `lst` still works the same, because `ToList()` still makes the copy. The duplicate handling stays as it is: remove every occurrence, then re-add the first. The related files get the same cleanup. A test should pin the deduped result on a list with repeated Ids, including the ordering where the kept item moves to the end. It should also check that the language lookup still finds the right entry.